When importing third-party bookings, the old counter-account ("Herkunftsnr") for debtor and creditor postings does not match the keys produced for the person master data. With a person prefix configured, "010000" ends up as "110000" instead of "1010000", so lookups against the consolidation mapping miss. Bookings should build the key the same way the person masters do. Separately, the country ISO code keeps typographic quote marks and trailing spaces, unlike the country field itself. The ISO code should be cleaned the same way.

When a booking is read from the Sachkonten source, `buchung.AltGegenkonto` is taken from the "Herkunftsnr" column and immediately run through `Double.TryParse` and `ToString()`, which strips leading zeros. Only after that, when `faktoren.Praefix_Personen_Voranstellen` is set, the debtor or creditor prefix is prepended based on `Herkunftskz`. So "010000" becomes "10000" and then "110000". The task says the person masters work the other way: prefix first, then normalise, which gives "1010000". The two keys differ, and the lookup in `Dict_Verdichtung` and the redirection step that follows fail for any account number with leading zeros.

The fix is to move the numeric normalisation below the prefix block, just before `GEGENKONTO` is assigned, and to update the comment to match. Trimming zeros before prefixing is the tempting order, but matching the person masters is what matters. Edge cases: when no prefix is applied, the result is the same as before. A non-numeric value keeps its raw text either way, because `TryParse` fails and the value is left alone. If the prefix itself makes the string non-numeric, normalisation is skipped and the zeros stay; that should still match the masters if they follow the same rule. I should probably check the masters' code path to confirm it really is prefix then parse. I'll also note that `Double.TryParse` with the current culture could reformat very long numbers; that is unchanged here.

In the country block, `LandIsoCode` only removes straight quotes, while the length check and `LAND` also remove „ and “ and trim the end. I'll apply the same cleanup so a two-character value like „DE“ produces "DE". Tests should pin prefix 1 with "010000" giving "1010000" for both debtor and creditor, and a quoted or padded country code giving a clean two-letter ISO code.